The subtitle export code in the editing UI no longer compiles against the rest of the editor. The title saver's call shape has changed, and a new editor message box type shares the name of the WPF one. Export should build again and behave exactly as before.

Subtitle export saves the current title through EditingSolution.Manager.Saver.SaveTitle, passing CurrentTitleId, ref exportTitleInfo and two false flags, and treats any exception as a failure. SaveTitle probably now takes one flag fewer, so I drop one false. Before that I need to check which parameter went away, so the remaining false still means what this caller relied on. ShowSubtitleExportFailedMessage calls MessageBox.Show unqualified. Now that SelleVan.EditingUI has its own static MessageBox, that name is probably ambiguous here, so I qualify it as System.Windows.MessageBox.

I could route the warning through the editor's box instead, but its Show takes MessageBoxButtons rather than MessageBoxButton. It also shows a MessageBoxDlg, owned by the main window when that window is loaded, which would change how this warning looks. Keeping the plain WPF box keeps current behaviour, with the same EditingUI.SubtitleExportFailed text, empty caption, OK button and warning icon. A test should pin that a throwing SaveTitle still leads to that warning, and that a successful save does not.